The SMS code hardcodes each gateway's base address (SMSGatewayHub, MobileADZ, BulkSMSIndia) as literal strings in every send routine, in both delivery-report checks, and in the sender-id request. Moving a gateway to a new address or scheme means finding and editing every copy, and one missed copy breaks sending or status checks. Each gateway's address should be set in one place and used everywhere.

Two related bugs need fixing. BulkSMSIndia messages scheduled for the afternoon or evening are sent at the wrong hour. Bulk sends to a contact list read the wrong column instead of the mobile number.

Today each provider routine builds its request by joining a scheme, a host literal, a path and a query string. The SMSGatewayHub sender sets SMSURL to a bare host and adds the scheme and "/api/mt/SendSMS". The BulkSMSIndia sender does the same with "/sendSMS". The MobileADZ sender puts the host and "smsapi.aspx" into SMSURL and adds the scheme in front. The delivery-report check branches on ProviderCompany: 2 is MobileADZ, 3 is BulkSMSIndia, and anything else is SMSGatewayHub. Each branch has its own full address. That check appears in two places in this file, and the sender-id request in the sender-id code has its own MobileADZ literal too.

BU already holds a static SiteURL for the product's own site, so I'll follow that pattern. I'll add one static string per gateway to BU and write each value as scheme plus host plus a trailing slash. Callers then add the path with no leading slash. For example, SMSGatewayHub sending becomes the base plus "api/mt/SendSMS?...", and its delivery check becomes the base plus "smsapi/checkdelivery.aspx?...". Because the base now carries the scheme, the explicit "http://" prefix goes away from every caller. I'm choosing one complete base per gateway over separate scheme and host settings because a single value is easier to change without drift. I'm not moving full endpoint paths into BU, because those belong to each provider's API rather than to where it is deployed.

The slash convention is the main edge case. If a base ever lost its trailing slash, the path would run straight into the host. For MobileADZ sending, I'll keep the existing shape: SMSURL becomes the base plus "smsapi.aspx", and the query still starts with "?username=". Every URL built from the new values should match, character for character, the one built today. That includes both copies of the delivery check, which I'll change identically. I also need to update the MobileADZ sender-id request in the sender-id code so that no copy of a gateway address is left outside BU.

While in the BulkSMSIndia sender, I noticed that the scheduled parameter is formatted with "yyyyMMddhhmm". The "hh" gives a 12-hour hour with no AM/PM marker. A 3 pm schedule therefore goes out as hour 03, and the gateway most likely reads that as early morning. It should be "HH". This only matters when ScheduleTime has a value more than five minutes after IndianDateTime.Now, because otherwise the parameter is not added.

In the loop that sends to each row of dtContacts, the number is read from dr[CS.ContactText]. That is a fixed column, and probably not the one holding the mobile number for the table in use. MobileColumn is already in scope there to name the right column. I'll read dr[MobileColumn] instead. I still need to check how MobileColumn is set for each caller so that it always names a column that exists in dtContacts.

For tests, I'd assert that each provider's send URL and delivery-check URL, built from the new BU values, exactly match the strings the code produced before. A ScheduleTime of 15:30 should render hour "15" in the scheduled value. The contact-list send should pass the mobile number from the MobileColumn column to SendSMS, not the value from CS.ContactText.